The terminal's shell launch prefers a Git Bash install it finds under the user's local application data folder. Tests need to exercise that path without touching the real machine's folders. The test environment should isolate LocalApplicationData as it already isolates ApplicationData, so such a test can plant a fake bash.exe there.

Right now TestEnvironment creates a fresh temp root and points XDG_CONFIG_HOME at it. On Linux that redirects ApplicationData, so settings written by the app land in the temp folder. LocalApplicationData follows XDG_DATA_HOME instead, and that variable is left alone. A PseudoConsole test wants to create Programs/Git/bin/bash.exe under LocalApplicationData and check that Start then reports the quoted full path. Without isolation, that file would be written into the real user data folder and could leak into other runs. Setting XDG_DATA_HOME to the same root fixes this.

I'm reusing one root for both variables rather than making a second folder. It keeps one directory to clean up, and the config and data subtrees probably won't collide. The change must happen in the same early setup, before any test reads either folder, because .NET probably resolves and caches these paths on first use. The class summary needs updating to name both variables. On Windows these variables have no effect, so the Git Bash test there would touch the real LocalAppData. That still needs a look. The test should pin down that bare "bash.exe" and "wsl.exe -d Ubuntu" are used as given until the fake Git Bash exists.